The Service Area cluster reports supported areas through its callback in whatever order the backing concurrent dictionary happens to enumerate them. That makes the reported indexes unpredictable between updates. Areas should be reported in ascending AreaID order so each index is stable. Separately, a field comment mislabels field 1 of the area structure.

SupportedAreasChanged walks mSupportedAreaDict and calls SupportedAreaCallback with the area value, a running index, and the AreaID key. The dictionary is probably a ConcurrentDictionary, given the imports and the Concurrent usings, and its enumeration order is not defined. The same set of areas can therefore come out in a different sequence on different passes. Consumers that treat the index as a position, for example to fill a list, then see areas shuffle around. Sorting the enumeration with LINQ OrderBy on the key gives a deterministic ascending-AreaID order. That is cheaper than switching the storage to a sorted collection, because the concurrent dictionary is probably relied on elsewhere for thread safety. OrderBy also takes a snapshot of the entries, so a concurrent add during the callbacks will not disturb the order mid-pass.

Doing this means adding System.Linq. I am also correcting the comment on field 1 of the area structure to say MapID instead of AreaType. A test should insert areas with out-of-order IDs and check that the callback receives them with index 0, 1, 2 matching ascending AreaIDs.